The dress UI category step data code is hard to read in two places. There is a redundant null check in the guard that ignores empty icon item lists. There are also vague names like "temp" and "tempDressController" in the slot-info aggregation. Behaviour must stay exactly the same, so the logic should read cleanly without risk.

The guard in the method that stores per-category icon items reads `pIconItemDatas == null || (pIconItemDatas != null && pIconItemDatas.Count <= 0)`. The inner `!= null` test is redundant, because `||` short-circuits: the right side only runs when the list is not null. I can drop it and keep the same semantics. Null and empty lists still return early, so a category key exists only when it has at least one icon item. That invariant is what HasAvailableIconItemData and DressedSlotInfo rely on, so it must hold.

In DressedSlotInfo, `tempDressController` and `temp` say nothing about what they hold. I'll rename them to `dressController` and `categorySlotInfo`. The loop does not change. The first collected info becomes the accumulator and each later one is merged into it with AddSlotItemInfo. Both variables are locals, so nothing outside needs updating. The face controller's shader and eye renderer names are getting the same kind of cleanup alongside this. A test here only needs to confirm that null and empty lists still add no key and that the aggregated slot info matches the current output.